Progress that only reaches the save file when the player returns to the menu is not enough. It should also hold up when the program is started again on the same data folder. Right now the room round-trip test only covers going to the menu and pressing Continue. It does not check that a fresh start restores the same state. That includes a door opened with the green key, which the test does not exercise yet.

The room test now hands the player "Ключ зеленый" with Give and never uses it. Then it runs two identical rounds of ToMenuAndContinue, checking room K1, held items, map pieces, door and chest flags, the lit picture and the stairs in K2_mini. Both rounds go through the in-game menu, so nothing proves the data survives a real restart of the program. The green-key door is also untested. The save routine in SaveAndLoading needs to finish by calling ExitGame after writing its data, probably so the save leaves things in the state a restart reads. What that call does beyond that still needs a look.

I'll swap the bare Give for a real Use of the green key on DoorK1_T3, then ButtonBack, so Room.DoorT3Open gets set and joins the asserted flags. In the loop, round 0 keeps ToMenuAndContinue, which writes the save. Round 1 calls Program.Start() and plays Menu/Continue with a short wait instead of going back through the menu. This pins down that the save left by the first Continue restores everything on its own, the same assertions running unchanged against a cold start. I'll add a comment saying so.